The BMA55x plug-in no longer builds against the updated protocol and sensor libraries. Those libraries renamed the members of their streaming, sample, on/off, sensor-interface and write-response enums, and changed the parameter names of the communication-setup initialise call. The plug-in has to compile again and keep behaving exactly as before, with no change to what it sends to the board. Separately, under Mono the plug-in window's Load logic runs twice when the view is opened. The view should attach to its MDI host and load once, on both Mono and .NET.

The plug-in uses the library enums throughout. Streaming is started and stopped with EStreamingFeature.StreamingFeatureInterrupt or StreamingFeatureAccelerometer, each paired with ESamples.Samples_None. The analog switch state is written as EONOFF._ON or _OFF, and the interface is selected as ESensorInterface._I2C or _SPI. Communication setup is initialised with the named arguments BMA550_transducer and BMA530_transducer. In sibling files, register writes pass EWriteRespone.WithResponse, WithoutResponse or WriteNoResponse. The updated libraries expose these under different names, so every one of these references fails to compile.

This is a rename only, and I want the call sites to mean exactly what they meant before. The interrupt streaming path maps to EStreamingFeature.SyncchronousStreaming and the accelerometer path to SensorStreaming. Samples_None becomes ESamples.Stop, and the underscore-prefixed on/off and interface members lose their prefix. The write-response kinds collapse to WriteRead and WriteOnly: WithResponse becomes WriteRead, and both WithoutResponse and WriteNoResponse become WriteOnly. The initialise call keeps false for both flags, now passed as bma552 and bma5xy. The mapping of the old transducer names onto these is something I take from the library's new signature, and I should confirm its parameter order and meaning there. The odd spelling SyncchronousStreaming is the library's own, so I use it as written.

Because the arguments are named, a misspelled name would fail to compile, though a wrong mapping would still compile. That is part of why I keep them named instead of passing positional falses.

The targeted start call still casts CBoard.TargetSlot to CommandHeaderType, and only the start is addressed to that slot. The stop calls stay untargeted, and that asymmetry is deliberate and unchanged. I keep the surrounding logic as it is: the interrupt-streaming reset after stop, the StreamingDataList clear, the BMA552-on-SPI check that keeps the reset buttons greyed, and the MultiIOPinstate test that picks the switch state. Other files need the same treatment. That includes the write-response renames and the removal of the now-dead using directives for GarmeZo.Protocol, GarmeZo.Protocol.Memory and DRALADOR. There may be further references in files I still have to check, so a full build is the real gate.

For the Mono problem, the view is created and then shown with Show(). Mono raises Load again if MdiParent changes while Load is running, so whatever Load does would run a second time. The clean fix is to assign MdiParent from _nextGenHost cast to Form right after InitUserInterface and before Show, so the parent is already fixed when Load fires. Any existing MdiParent assignment inside the Load path probably has to go, otherwise the re-entry remains. I need to look at the Load handler to confirm that. Using "as Form" means a host that is not a Form yields null, which leaves the window parentless instead of throwing; that matches a non-MDI host. An alternative would be guarding Load with a flag, but that hides the double event rather than avoiding it.

For testing, I want to verify that each start and stop sends the same feature and sample bytes as before. That is easiest checked against the enum numeric values in the library, or by capturing the outgoing protocol frames for both the interrupt and accelerometer paths. Register writes should keep their response mode, so 0x7E FIFO flush stays write-only and 0x0C stays write-with-read. Under Mono, opening the view should run Load exactly once and leave it docked in the host.